When an extractor is bought in buy-max mode, the "Extractors built" statistic and the experience gained do not match what was actually bought. They seem to follow the amount the button offers after the purchase, not the amount just paid for. Buying max should credit exactly the extractors purchased, so that the stats screen and experience stay correct.

In the buy path of PlanetUIManager, the code charges the price and adds m_buyXAmount extractors. It then calls RecalculateStoredPrice(index), and only after that does it use m_buyXAmount again for ExperienceManager.GiveExperience and for the two IncrementStat calls (total extractors built and the per-extractor stat). In buy-max mode the recalculation probably resets m_buyXAmount to whatever is affordable next. With less currency left that is usually a smaller number, possibly zero. So experience and stats are credited with the wrong count. The fix is to keep the purchased amount in a local variable right after the extractor update, before the recalculation, and use it for experience and both stat increments. I prefer this to moving RecalculateStoredPrice later, because the label and production updates between them may depend on the recalculated price. A local variable also makes the intent plain and survives later reordering.

The UI test already reaches "Buy max(3)" after one earlier single purchase. I extend it to press Space to buy, leave the planet UI, open settings, scroll to the stats root, and assert that "Extractors built" reads 4: the one bought before plus the three. I strip carriage returns first so the match works on any line-ending platform. The existing assertions about returning to GamePlay after Escape and about no System LogError still have to hold.